When the driver is closed while a caller is waiting on a blocked signal, the waiter never returns. The wake-up from closing is ignored, so the call keeps waiting after shutdown. Closing should release every pending wait promptly so shutdown finishes cleanly.

The wait path locks signalInfo and loops on `while (signalInfo.Blocked)`, calling `Monitor.Wait(signalInfo, timeout)` each time. Because it is a loop, a timeout or a pulse only ends the wait if Blocked is false by then. The close path goes through the items, locks each one and calls `Monitor.PulseAll`, but it leaves Blocked as it is. A woken waiter sees Blocked still true and waits again. Only HandleSignalUpdate clears the flag, and after Close probably no update arrives, so the caller hangs.

The smallest fix is to set `item.Blocked = false` inside the lock just before PulseAll in Close. The waiter's loop then exits the normal way. I could add a separate closed flag and have the loop check it, but that touches the wait condition and every place that sets up the flag. Clearing Blocked under the same lock is enough. It also keeps the pulse and the flag change atomic, so a waiter cannot miss the change. The comment above the loop must then name Close as well. What the waiter does once it returns after Close still needs a look. A test should block a signal, start a waiter, call Close, and check that the waiter returns within a bounded time.